The signature pad service has two reliability problems. If reading one of the configuration settings in Init throws partway through, the TCP listener is never set up, and the service then fails later in confusing ways. Separately, every signature capture leaves its image object undisposed, so GDI resources pile up over a long-running session. Both should be fixed.

In Init, m_TcpListener is created inside the try block. It comes after several Convert.ToInt32 calls on ConfigurationManager.AppSettings values, such as PollDelayMs and WriteLogDebugLevel. If one of those values is malformed, the exception is raised before the listener assignment runs. Whatever catch handling follows then leaves m_TcpListener null, and later use of it probably breaks. The listener depends only on the fixed loopback address and MsgCodec.PORT, not on any config value. So I can construct it first, before the try, and a bad setting can no longer leave it unset. Construction does not bind the socket, so moving it ahead of the config reads should not change when the port is actually claimed. That still deserves a quick check of where Start is called.

In the capture path, the System.Drawing.Image returned by m_tablet.GetSigImage() is saved to a temp file and then dropped without disposal. It holds native GDI+ handles, so repeated captures leak them. I dispose it right after Save, because the file is then read back through a separate FileStream. Wrapping it in a using block would also work, but an explicit Dispose after Save is the smallest change. A test should check that Init with a bad config value still leaves the listener non-null, and that repeated captures still return the saved bytes.